When a reopened service's contract assignment holds a code that the default selection list page does not know (one service is stored as "5"), the field does not show a readable name. It should display the proper label, such as "von Ticket", for every contract assignment code.

The default editor keeps a map, UnlistedSelectionLists, from a selection list module to a function that turns a stored value into its display name. It exists for the lists that DefaultSelectionListPage has no case for, and today it only names AppointmentsBo functions, among them recurrence, group appointment type and calendar request answer. ContractAssignment is not in it. So I think a service whose contract assignment holds a code the list lacks, like "5", falls back to whatever the page does for unknown values, which is not a readable name.

The smallest fix fits the mechanism that is already there. I map ContractAssignment to ServiceBo.GetContractAssignmentName and widen the comment: the map now covers lists the page lacks a case for, or lacks some codes for. I still need to check that the map is consulted for lists the page partly handles, and not only for unhandled ones. A test should reopen such a service and assert that the field reads "von Ticket".